The test for sending the log file fails or can't work under the test runner, because the logs are zipped with PKZIPC.exe from the program's folder, and under the runner that is the runner's folder, where it doesn't exist. The backup and fault-back tests already work around this, each with its own copy.

The worker, the AutoCount export and the log sender all run PKZIPC.exe from Application.StartupPath. Under the test runner, that is the runner's folder, not the folder where PKZIPC.exe is built beside mPosBack.exe. RestoreBringsBackTheRowsOfTheBackup and the FaultBackTests export each copy the file over with their own few lines, keyed off clsSQLBackupRestore or frmPostAutoCount to find the build folder. SendLogFileTests does no copy, so the zip step there has nothing to run. Rather than paste the same lines a third time, I'll put one helper beside UseDatabase in BackOfficeDialogs. It locates the build folder through frmMain's assembly, since all of these types probably live in the same mPosBack assembly.

The copy only happens when the target is missing, so calling it from several tests in one run is harmless. The two existing tests shrink to a call, and the log test calls it after it logs and before it sends. What I want the tests to pin down is that each zip step finds PKZIPC.exe even when that test runs alone, whatever the order.